Several test classes each carry their own identical copy of the helper that registers a Dupline signal in the project, and some also copy the helper that creates a function. The copies can drift apart. The test suite should have one shared definition of each, so that every test builds signals and functions the same way the configurator's editors do.

In the link tests, a protected static AddSignal takes the SignalConfig instance and builds a DuplineSignal. It sets the id to the current SignalCount and fills in the module, channel group, channel and name. It takes the module IO from ModuleLoader for the type and copies its direction. It then marks the signal ready, adds it, and returns a copy of the FxDup. The same body sits in the function editor, loader, form and controller tests. Several of those also have an identical AddFunction that returns the new id. I will move both into one static class and import it with using static in each test file. That keeps every call site unchanged, which a shared base class would not.

Because AddSignal is protected here, any subclass that calls it still needs a look. It may need the same import. This file and the function editor tests also import ConfiguratorApp statically. The function editor tests keep their own AddFunction, which returns a ModuleLocation. I need to check that no call resolves ambiguously. The existing tests passing unchanged is the check.